Model objects in the vSphere bindings never compare equal once they carry extra JSON properties, even when those extras are identical. Two instances deserialized from the same payload should be equal and hash the same. Sets, dictionaries and test assertions depend on this.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with matching extension data compare unequal, and only both-null or the same instance passes. `GetHashCode` does the same thing through `AdditionalProperties.GetHashCode()`, which hashes by identity, so equal objects can hash differently. The fix is to compare content. The backing `_jsonExtensionData` is JSON tokens, so I'll use `JToken.DeepEquals` in `Equals` and `JToken.EqualityComparer.GetHashCode` in `GetHashCode`. A hand-written dictionary comparison is the other option, but it would still compare token values by reference.

I'm keeping the existing `AdditionalProperties != null` guard around the hash step. I still need to check that `JToken.EqualityComparer.GetHashCode` accepts whatever `_jsonExtensionData` holds, and that `DeepEquals` treats two nulls correctly. Every model with this pattern needs the same edit. Tests should check that two instances parsed from identical JSON with extra fields are equal and hash the same, and that different extras make them unequal.